The drop-down box wrapper falls short of what forms need. Setting its ReadOnly does not actually lock the editor. Reading Value can return a database null rather than Nothing. Script code has no way to close an open drop-down. Opening the drop-down does not show the form named by DropFormName. The box should behave like the other input wrappers: lock when made read-only, report an empty value as Nothing, close on request, and drop down its configured form.

Right now DropDownBox's ReadOnly setter only stores the three-state value on BaseControl.ReadOnly, and nothing pushes that to the real editor state. Value hands back BaseControl.Value untouched, so a null coming from binding leaks to callers. There is no public way to close the drop-down. The wrapper also has no constructor that creates and attaches its DropDownEditor, nor a BaseControl typed as DropDownEditor. NumericComboBox and DateTimePicker are getting the same pattern, and I want this class to match them: a Friend New(name) that builds the editor and calls Attach, plus a Shadows BaseControl returning _editor.

For read-only, I call BaseControl.SetReadOnlyProperty() right after storing the value. This mirrors NumericEditor2, where SetReadOnlyProperty maps the BooleanEnum onto MyBase.ReadOnly. I need to confirm that DropDownEditor implements that member the same way. Value's getter goes through NullToNothing, as in the sibling wrappers. CloseDropdown just forwards to BaseControl.CloseDropDown.

For the drop-down content, DropDownEditor gets an OpenDropDown override. When the box is not already dropped down, is not read-only, and has a non-empty DropFormName, it calls Forms(DropFormName).DropIn(Me) and then the base open. Edge cases matter here. A missing form name should still fall through to the base behaviour. Reopening an already dropped box must not re-host the form. It would be worth checking what Forms does with an unknown name.

Tests should check four things. Setting ReadOnly to True blocks editing. A null value reads as Nothing. CloseDropdown closes an open drop-down. OpenDropDown hosts the named form, but does not when the box is read-only.